The shooting code in the player script, along with a few other scripts, is full of casts that do nothing. Every call that spawns a shot prefab wraps its result in an explicit GameObject cast, which the IDE flags as redundant. The warnings bury real ones and make the firing code harder to read. I want these redundant casts gone so the scripts compile cleanly without that noise. Shot spawning, positions, the shot counter and the death callbacks must behave exactly as they do now.

In the firing switch, each branch bumps shotCount, spawns a shot from shotPrefeb at an offset from transform.position (centred at halfSize.y, or at ±0.133 and halfSize.y / 2 for the side shots), and hooks ShotDied onto the ShotController's OnDeath. Each Instantiate result is cast to GameObject before it is assigned to shotObj1 or shotObj2. The cast is redundant only if shotPrefeb is declared as GameObject. In that case the generic Instantiate overload already returns a GameObject, and the cast is just noise. I still need to confirm that declaration. If the field were typed as a plain Object, dropping the cast would break compilation rather than tidy anything.

I'm dropping only the cast and keeping the call otherwise unchanged. I considered switching to Instantiate(...).GetComponent<ShotController>() directly, or caching the component. That would be a behavioural refactor mixed into a warning cleanup, and the shot objects are reassigned in ways I'd rather not disturb here. The arguments, the offsets and the order of shotCount increments stay exactly as they are. The comment explaining why OnDeath must decrement shotCount still applies.

The same warning shows up elsewhere, so I'm sweeping those too. ShotController casts the hit effect instance's .gameObject, which is already a GameObject, because the cast binds after the member access. PathEditor casts an int subtraction to float while dividing 5f by it, and the float literal already forces float division. In Leaderboard I keep the cast on entryIndex and drop only the one on the denominator. The division stays floating point, which the scroll position needs; dropping both would turn it into integer division and snap the value to 0 or 1. In the Title FPS readout, fpsTimer is probably a float, so frameCount / fpsTimer stays float without either cast. I should check the declaration before relying on that. The slider assignments from Mathf.RoundToInt rely on the implicit int-to-float conversion, so they lose nothing.

There is no logic to test beyond compilation. What matters is that the project builds with fewer redundant-cast warnings and that behaviour is identical. Manually, I'd fire at each of the shot levels and check that the shots appear at the same offsets and that firing doesn't stall. A stall would mean shotCount is no longer being decremented through OnDeath. In Title, the FPS text should still show a decimal value, and the volume sliders should still land on whole steps. In Leaderboard, the scroll position should still fall between the ends for middle entries rather than jumping to an end.